When a service provider sends its response, the server-side log it collects (request and response times and related data) is never forwarded to the ESB logging endpoint. Only monitor logs get there. Provider logs should be posted too, in the background so the response path is not slowed. They also need to be told apart from monitor logs on the receiving side.

Today the ESB handle posts only MonitorLogEntity instances. PostLogToESB takes that type, checks the endpoint settings, serializes the entity to JSON and sends it with HttpHelper.GetResponse under the configured timeout. The responder fills in LogServerDataEntity, setting RspSentTime in its finally block, but nothing ever sends it. I want a public BeginSaveLog that takes that entity and fires the post asynchronously. It should be wrapped in a try/catch so logging can never break a response, and the responder calls it right after setting RspSentTime.

I'd rather reuse PostLogToESB than copy it, so its endpoint checks and timeout stay in one place. To do that I widen its parameter to object and dispatch through Action<object>.BeginInvoke. The receiver still has to tell the two log kinds apart. For a LogServerDataEntity I prefix the JSON with ESBActionType.logSrv's name, and monitor logs keep an empty prefix, so their payload is unchanged. A test should check that a server log's payload starts with "logSrv" followed by valid JSON, and that a monitor log's payload has no prefix.